Loc3Frame, along with several other scripts, spells out types with their full namespaces, such as UnityEngine.GameObject and System.Collections.Generic.List. That is noisy and unlike the rest of the codebase. The aim is idiomatic, readable C# that behaves exactly the same.

In Loc3Frame the fragPrefab field and the obj parameter of onHitTest are typed as UnityEngine.GameObject. The _layers list is built with System.Collections.Generic.List<Loc3Layer>. The same code already uses the bare names List<Loc3Layer> and Vector3 elsewhere, so the usings for those namespaces are probably already in place and the qualifiers are redundant. I'll drop them and rely on those usings. A type alias would only add indirection. Spelling fragPrefab's type as GameObject keeps the same type, so the Unity serialization of the field should be unaffected.

The same tidy-up applies across other files. Throwaway locals get inlined, a declare-then-assign gets merged, and the Optional/DefaultParameterValue attributes on Task_WaitInfinity become a C# default parameter. I'll also drop the double cast in pushWindowAs. That needs a look at whether the compiler accepts the cast from IWindow to T directly under the IWindow constraint. Nothing's behavior should change, so the check is that everything compiles and existing scenes still load.